Clicking or pressing keys in a grid view should let the toolkit's own mouse and key handlers, including those of views that override them, run first. The grid's native handling of current cell, selection and keys should run where they call the base handler. Today the native grid reacts on its own, and the toolkit handlers are only told afterwards. A job clicked in the job monitor list should be selected as a whole row.

The base control constructor subscribes to the native control's MouseDown, MouseUp and KeyDown events. It forwards each one to the toolkit's OnMouseDown, OnMouseUp and OnKeyDown. For a DataGridView those events fire from inside the native handler, so the grid has already moved the current cell and changed the selection before a toolkit view sees the input. An overriding view therefore cannot get in ahead of the grid or decide where the grid's handling happens.

GridView will wrap its grid in a NativeGrid subclass. That subclass overrides the three handlers and calls the toolkit methods itself, with the grid's own handling held so that calling the base handler runs it once. If this constructor also kept its event subscriptions, a NativeGrid would report each click twice. So I skip those three subscriptions when the native control is a GridView.NativeGrid and leave SizeChanged, LocationChanged and the other events as they are. Every other control keeps the event route.

A test should drive real mouse input through xdotool. It should click a job in the monitor list and check two things: that the whole row is selected, and that the toolkit handler fires once per click.